When the completion context decides to suppress a request, for example inside a comment or string, the popup logic simply returns and leaves no trace. The completion debug window and the completion log then show nothing, and you cannot tell a request that was suppressed on purpose from one that never fired or found no items. Suppressed requests should appear in the debug window and in the completion log like shown lists do. They should be clearly marked as suppressed, with the analyzed context and empty candidate and item lists, so that suppression decisions can be diagnosed.

Today the popup entry point reads the text and caret, starts a Stopwatch and asks CompletionDebugCapture.Analyze for a context. It then bails out with false on either a null context or context.Suppress. Only after a list has items does it build a CompletionDebugReport, if CompletionDebugStore.HasSubscribers, and write a CompletionTrace line, if the runtime log and the Completion module are enabled. The suppressed path skips all of that. Because the check is folded into the same condition as null, a suppressed request is invisible to diagnostics.

I'll separate the two cases. Null still returns silently, because there is no context to report. Suppress will publish before returning false. To avoid copying the report-building block, I'll move it into a private static helper. It takes the origin, context, the full and filtered lists, metadata, stopwatch, text, caret and connection, and both the shown path and the suppressed path call it. For the suppressed call I pass fresh empty lists, not null, so CompletionDebugReport.Create and CompletionTrace.DescribeItems see a normal empty collection. The helper no longer has explicitRequest as a local, so I'll read context.IsExplicitRequest instead. That probably carries the same value Analyze received, but I should confirm it does. Changed?.Invoke() and the true return stay in the caller, because the suppressed path must not raise Changed or replace Context, candidates and Items.

The report's status text has to differ between the cases. For a suppressed request it becomes "the context suppresses completion" instead of "shown in the completion popup". That new string goes through LocalizationManager.T, so the localization resources probably need an entry. CompletionDebugOrigin needs a Suppressed member. That enum is used elsewhere, for example in any switch that renders the origin in the debug window, so those uses need a look. The trace line will read "popup Suppressed …", which is acceptable.

A test should pin down several things. A suppressed request returns false, does not fire Changed, and leaves the current popup state untouched. With a subscriber attached, it publishes exactly one report whose origin is Suppressed, with empty candidate and item lists. With no subscriber, nothing is built. A non-suppressed request still publishes Manual or Automatic according to the explicit flag.